The property setters on the course content entity all use a local named `value2_0` for the normalized value they compare and store. The name is unclear: it says nothing about its role and reads like leftover noise. The same name appears in the other entity classes, and in a controller the configuration objects are called `config1` and `config2`. We want readable, consistent names across these setters and call sites, so the guarding logic is easy to follow when someone edits it. The behaviour must stay exactly as it is: the same clamping, trimming and change tracking.

Each setter in this entity follows one pattern. CourseId and PageNumber clamp the incoming int so anything not greater than zero becomes 0. The text properties are LessonTitle, ChapterTitle, QuestionTitle, QuestionTitleEn, Question, QuestionEn, Answer and AnswerEn. They trim the incoming string and turn null into string.Empty. Every setter then compares the normalized value with the backing field. Only on a difference does it assign the field and set `changed = true`. That flag is what lets Update and Insert skip writes when the same value is assigned again.

The problem is only the name of the local that holds the normalized value. `value2_0` is unclear. It suggests a version number or an index, and it gives no hint that the value has been normalized and is only briefly held. Someone reading the setter has to reconstruct its meaning from the ternary each time. The same name appears in the sibling entity, in its CourseId, number, name, keywords and lockedBy setters, so it reads as a convention, which is worse because people copy it.

I'm renaming it to `valueTmp` in every setter here. It marks the variable as a short-lived holder of the adjusted `value`. It stays close to the C# `value` keyword it derives from, and it is one token, so the comparison and assignment lines keep their shape. I considered a more descriptive name per setter, such as `normalized` or `trimmed`. But the numeric setters clamp and the string setters trim, so one word wouldn't fit both. Separate names per kind would break the uniformity that makes these blocks easy to scan. I also considered dropping the local and normalizing inline twice. That repeats the Trim call and makes the compare-then-assign harder to read, so the local stays. The comments above the setters are accurate and don't refer to the variable name, so they stay as they are.

There are no behavioural edge cases. The rename is purely lexical, inside each setter's scope. Nothing outside a setter can see the local, so no caller, serializer or reflection path depends on it. I need to check that `valueTmp` doesn't shadow a field or another local in any of these setters. Each setter declares only this one local, so a clash seems unlikely, but the compiler will confirm it.

For consistency the same rename goes into the sibling entity's setters, and probably into other entity classes that share the pattern. Those still need a look to catch every occurrence. In the course controller, the `config1` and `config2` locals become `pageConfiguration` and `courseConfiguration`. That makes clear which one is the EntityLearnedPageConfiguration and which the EntityLearnedCourseConfiguration. It is the same kind of readability fix and should go in together so the naming cleanup lands in one piece. The `config2` name is reused in more than one branch. Each branch declares its own, so the new name can be reused the same way without conflict.

Tests should pin down that behaviour is unchanged. Assigning a negative or zero id stores 0. Assigning null to a text property stores string.Empty. Assigning a padded string stores the trimmed text. Reassigning an equal value, including one that differs only by surrounding whitespace, leaves the changed flag unraised. A real change raises it. If existing tests already cover this, they should pass untouched.